Uploading changes fails on a device that has no recorded last sync time, for example before its first completed sync, because the query for changed notes and patients cannot run. An upload should still work then, so that local notes and new AURs are sent.

Right now both the changed-notes and modified-patients queries compare against `lastSync.Value`. When `lastSync` is null, `.Value` throws before any patient IDs are gathered, so even the new AURs with AURID 0 are never sent. For notes, I fall back per row to `n.Date` with `lastSync ?? n.Date`. With no sync mark, a note counts as changed if it was modified after its own date, which probably means it was edited locally. Sending every note instead would resend far more than needed.

For patients I compare against the nullable directly. With a null `lastSync`, the lifted comparison is false, or NULL in SQL, so no patient is picked up only for having been modified. Those patients still go out if they have changed notes or unsent new AURs. A test should run the upload with a null last sync and check three things: no exception is thrown, notes with Modified after Date and unsent new AURs have their patients included, and each patient appears only once.